When sound is switched off in the settings and the game is restarted, the saved SoundOff preference is read back but not applied, so audio plays again until the player toggles the setting a second time. The saved choice should take effect immediately at start.

At startup GameManager loads SoundOff from PlayerPrefs into its field, alongside Key, HighScore, BatterySave and Vibrate. Nothing at that point touches the audio listener, so the stored flag only matters once SettingPanel.ButtonSound runs on a toggle. The result is that a player who muted the game hears sound on the next launch while the settings still report it as off.

I'll apply the flag right after reading it, the same way ButtonSound does: enable or disable the main camera's AudioListener and set AudioListener.volume to 0 or 1. I'd rather mirror that here than call into the settings panel, which is probably not ready this early. This assumes Camera.main has an AudioListener at that moment, which still needs a check. A test should save SoundOff as 1, start the game, and confirm the listener is disabled with volume 0. Then, after toggling and resetting, it should confirm both are restored with no engine errors. Battery save can be covered in the same test.